The drawing code for the new-game, save-slot and copy-character screens uses local names that contradict what they hold. Horizontal offsets are called "Y", vertical ones "X", and an extra window height is called "WINDOW_W". The stat grid also uses cryptic names (GT, g2l, g2w). Anyone adjusting these layouts has to mentally swap axes on every line, which makes mistakes likely. Please rename these locals so each name matches its axis and meaning. What appears on screen and where touch regions sit must stay exactly the same.

In the STATE_NEWGAME branch, `windowY` is set to `WINDOW_Y + 23` and then passed as the first, horizontal argument to `DrawBox`, `DrawString`, `FillRect` and `DrawHuman`. `windowX` is `WINDOW_X + (80 - WINDOW_W / 2)` and always lands in the vertical slot. `BOX_H` is 194 and serves as a width, while `BOX_W` is 85 and serves as a height. `WINDOW_W` is 0, or 16 when `SYSSAVEI_OMAKE_ON` is 1. It is added to the window's 128, which is probably the height argument to `DrawWindow`, and half of it shifts the box upward. So it is really extra height. STATE_CHARA has the same inversion: `BOX_Y` is 23 and used as x, `BOX_X` is 80 and used as y, and `TOP_X` tracks a row position. The saveslot branch passes `WINDOW_X` to `DrawWindow` and derives `TOP_Y` from it.

Nothing here is a functional bug. Every value lands in the right argument; only the labels are wrong. The cost is maintenance: changing "the box's left edge" means editing a variable named Y. I want a rename that swaps the X/Y labels back to their true axes, keeping every numeric value and every use site identical. The extra-height value gets a name like `EXTRA_H`. `BOX_W` and `BOX_H` trade labels so 194 is the width and 85 the height. In the character screen, `TOP_X` becomes `TOP_Y`, and `GT`, `g2l` and `g2w` become `GAP`, `statLeft` and `statWidth`, which describe the gap, left edge and column width of the two-column stat grid.

Another option is to fix the numbers or reorder call arguments so the old names become accurate. That would change layout and invite regressions, and it leaves the names still misleading to a reader. Renaming only the locals keeps the change mechanical and easy to check.

The 4th argument of `DrawWindow` needs care. The code passes a 0 named `WINDOW_X` there, and I plan to pass `WINDOW_Y` instead. Both are 0, so behaviour cannot change. Still, I should look at the `DrawWindow` signature to confirm the parameter is a vertical offset, so the new name isn't a fresh mislabel. The `TOP_Y` reassignment at the end of the new-game block must read `BOX_H + windowY + 3`, which is 85 plus the vertical base. It must not pick up the width by accident. The `GameView.AddTouch` calls keep their literal x of 100 and take the vertical expression as y.

Declarations must be swapped consistently. `windowX`, `windowY`, `BOX_X` and `BOX_Y` each appear many times, so a half-applied rename could silently swap an axis and still compile. I will go through each call to check the first coordinate is horizontal and the second vertical, with the Japanese and non-Japanese `newOffset` and `Jp()` branches unchanged. No other file should be affected, because these are all method locals.

For verification, a render comparison is the right test. Capture the new-game screen with the omake flag both off and on, which covers the 0 and 16 extra-height cases and the shifted box. Capture each `newGameSelect_` highlight, the save-slot screen, and the character-copy screen in both language modes. Each capture should be pixel-identical to the current output. The registered touch rectangles for each selection should also match their current coordinates.